Some small parts of the Selrivo results code are hard to read. The HTTP fetch keeps its response in a variable called `xx`. The jocker padding lambda casts each element to `SelrivoJocker` even though it already has that type. The number-to-byte loops go through a throwaway local named `l`. Tidy these spots so the code reads plainly, and keep what the code does exactly the same, including how it returns null and how it fails today.

The fetch method runs `client.ExecuteAsync(request)` through `Task.Run(...).Result`, returns null when `IsSuccessful` is false, and otherwise returns `Content`. Its only problem is the name `xx`, which tells a reader nothing. Renaming it to `response` fixes that and leaves the blocking call and the null-on-failure path as they are. I am deliberately not making the method async here. That would change its signature and every caller, which is well beyond a readability cleanup. In the padding loop, the lambda in `lotteryNumbersConfig.Jockers.First(...)` casts `x` to `SelrivoJocker` before reading `.key`. The outer code already reads `.key` straight off the `First` result, so the element type probably already exposes `key`. If so, the cast does nothing, and I still need to check how `Jockers` is declared to confirm it. The `First` call still throws if no jocker qualifies, and still throws when `Jockers` is null, as the comment there says.

The two conversion loops each assign `(byte)Convert.ToInt16(...)` to a local `l` and then add it to `ret`. Adding the converted value directly is equivalent. Values above 255 still wrap, as the comment notes, and a non-numeric string still throws. Nothing else needs to change. Existing tests around bet parsing should pass unchanged, and a quick check that a jocker-padded bet produces the same byte array as before would be enough to pin this down.